The registry serialization code in the Mainframe Core is cluttered. The foreach loops that build the serialized backup copy each key into a redundant local alias, there are misspelled identifiers, and lock timeouts are hard-coded literals repeated across several classes. I'd like this cleaned up with no change in behavior, so the save and restore paths are easier to read and to maintain consistently.

In the GetSerializedData method of this file, both loops copy the loop variable into a local called regKey and then use only that copy. Each key is only read, and nothing reassigns it. The alias adds no value, since C# foreach variables are already per-iteration. I'll use key directly in GetRegistry, AddRegistry, the registry indexer, the warning message format and ret.Add.

The behavior must stay identical. Empty child registries are still skipped. A null value is still added with a null stream. A SerializationException is still logged as a warning, and `continue` still drops that key. The same cleanup goes into the view-data backup, which probably also uses GetRegistry's typed return so it can drop its `as` casts. That file's comments need to say the cast now happens inside GetRegistry. Separately, the 500 and 1000 lock timeouts become RegistryUtility.TIMEOUT_READ and TIMEOUT_WRITE, and I'll check those constants hold the same values. The INFO_REGISREIES_KEYS and dataNodeLsit typos get renamed, which only works if every reference to them is renamed too.

Tests should pin down the existing round-trip behavior:
- an empty child branch is omitted,
- a null value restores as null,
- an unserializable value is left out while the other keys survive.